In the blog list, an odd number of articles leaves an empty right-hand slot in the last row. That slot is a placeholder blog article with BlogArticleId 0. Tapping it, or its favorite control, still acts: it opens a web page for blog id 0, or toggles favorite state on the placeholder. Taps on the blank slot should do nothing.

Today CommandTapBlogArticle is a one-line delegate. It always calls OpenModalView with "NavigationPage/WebPage?blogid=" plus the article's BlogArticleId. CTapFavoriteBlog always calls DataManager.CurrentBlogArticles.ToggleBlogsFavoriteOnOff(article) and then goes on into the favorite-type refresh. The list lays articles out in pairs, so with an odd count the last pair is probably padded with an empty CBlogArticle whose id is 0. Its cell still carries both bindings, so a tap on the blank area opens a page for blog 0 or toggles a bogus favorite. My note says the blog list behaves "the same" as another list, and I infer the coupon/article lists use the same id-0 padding and probably handle this already.

I'll guard inside the handlers rather than hide or disable the controls in the cell template. That keeps the layout untouched and covers every binding path. The tap command will open only when BlogArticleId > 0. The favorite handler will return early when BlogArticleId == 0, before anything touches CurrentBlogArticles. A test should tap the placeholder cell in an odd-length blog list and assert that no modal opens and favorites stay the same. It should also check that real articles still open and toggle.